The property accessors in the StateMachine code cast the results of the typed delegate-factory helpers to the exact type they already return. These redundant casts add noise and trigger analyzer warnings. Remove them without changing behavior, in line with similar cleanup elsewhere.

In the non-preprocessor branch, the getter lazily builds getterDelegate by calling TypeExtension.CreatePropertyGetterDelegate<Func<string>>(param, "Value"). It then wraps the call in an explicit (Func<string>) cast. The setter does the same with CreatePropertySetterDelegate<Action<string>> and an (Action<string>) cast. The generic argument names the delegate type, so the helpers probably return that type already, which makes the casts redundant. The matching cleanup that drops a (float) cast before Animator.SetFloat points to a project-wide sweep of redundant casts.

I drop only the casts and keep the null checks, the lazy caching and the "Value" property name as they are. One thing still needs checking: whether the helpers really return T and not Delegate or object. If they don't, removing the cast breaks compilation. The build is the main check. A test that reads and writes Value through both accessors should confirm the behavior is unchanged.